Several local variable names in the data manager say something different from what the variables hold. That makes the sample-data generation code and the inventory capacity check harder to read and easy to misjudge. The merged skill list and the mercenary passive skill array use a misspelled "Merg" form. The level-band start is named after stamina. The counter in the inventory check is called an "available" slot count, but it actually counts the slots the incoming items need. The names should match what the values mean, and behaviour must stay exactly the same.

When the data manager builds characters, it fetches three skill arrays: active skills for the class, passive skills for the class, and the mercenary passive list from DataBaseCharacter.getMercenarySkillPassiveList(). It concatenates them into one list, gives each entry a random level from 1 to 10, and then fills skillPassiveSet, mercSkillActiveSet and mercSkillPassiveSet from those arrays. The mercenary array is called tempPassiveMerg and the combined list is tempMergList. "Merg" looks like a misspelling that mixes up "merc" (mercenary) and "merge". The array holds mercenary passives, so I'll name it tempPassiveMerc. The list is a merge of all three sources, so I'll name it tempMergeList. The same block shows up in two places, one using j as the loop index and one using k, and I'll rename both the same way so they stay consistent.

In the account batch generator, staminaLvRange is computed as Mathf.FloorToInt(i * 0.1f) * 10 + 1. It is used only as the lower bound of UnityEngine.Random.Range(x, x + 10) for character.lv. The comment above it already explains it as the start of a ten-level band, and it has nothing to do with stamina. lvBandStart says what it is, and the comment stays accurate without edits.

The name that most needs fixing is availableSlot in CheckMergInventory. That method adds to it once per stack chunk the usable items would occupy, adds addEquip.Count for equipment, and returns availableSlot <= emptySlot. So the counter is the number of slots required, compared against the number of empty slots. Calling it "available" makes the final comparison look backwards, and a later reader could easily "fix" it by flipping the inequality. requiredSlot makes the check read naturally: what is required must fit in what is empty.

I'm keeping this to local variables on purpose. The method name CheckMergInventory has the same misspelling, but it is public and static, and the doc comment on the method that follows names it. Renaming it would mean finding every caller elsewhere in the project, which is a larger change that I'd rather make separately once I've checked its usages. Every local I'm renaming is confined to one method scope, so callers and serialized data are untouched.

The edge cases are about getting the rename complete and free of collisions. Every use inside each scope has to change, including the index expression tempPassiveMerc[UnityEngine.Random.Range(0, tempPassiveMerc.Length)] and the direct tempPassiveMerc[0] in the first generator. The new names must not shadow anything already declared in those methods, and I'll let the compiler confirm that. The arithmetic, the random ranges, the loop bounds and the comparison operator all stay exactly as they are.

Since nothing should change in behaviour, a test only needs to confirm that. For CheckMergInventory, it should cover equipment-only input where addEquip.Count equals emptySlot, which should return true, and one more than emptySlot, which should return false. It should also cover usable items that need several stacks, so the counting of required slots is checked on both sides of the <= boundary. For the generators, a check that every character's dataSkill count equals the total of the three source arrays, and that lv falls within its ten-level band, would catch any slip in the rename.